Across the codebase, XML doc comments are written as single-line summaries, with the tags and text all on one line. We want each summary in the multi-line form: opening tag, text, closing tag, each on its own line. That way the documentation reads and diffs the same way everywhere.

This file documents GetPackages, GetTotalPayment and GetLastPaymentTime with one-line summary comments. The opening tag, the sentence and the closing tag all sit on a single line. Other parts of the project already use the three-line form, for example a class summary in the Social namespace whose closing tag sits on its own line. So the style is mixed, and that mix is the whole problem. Nothing about behaviour is wrong. I reshape each summary into the three-line form and keep the wording exactly as it is. The semantics stay the same, so the statement that the catalogue is asked for again while it could not be read stays untouched.

The same reshaping goes through the other files that use single-line summaries: the download info and common data, SocialApi, FriendInfo and SocialApiManager. Some other files are probably affected too, and I still need to look through them. I'm not rewriting any comment text or adding new documentation, so the change stays purely mechanical and easy to review. There is no runtime effect, so no test applies. The build and any doc generation should give the same output as before.